When EnableQueryItemsXPathOnQueryItemProcessing is off, a query item condition whose property carries query_items_xpath throws NotSupportedException, so the whole query fails. Instead, the attribute should be ignored there and the property should belong to the query item itself. Conditions of references should still follow it.

Right now ParseProperty reads query_items_xpath and, whenever the attribute is non-empty but allowXPath is false, throws NotSupportedException with a message saying the attribute is not supported in query item conditions. That makes the setting act as a hard ban when it is off. The caller probably passes EnableQueryItemsXPathOnQueryItemProcessing as allowXPath for query item conditions, and true for references. I want the off state to mean "don't follow the xpath". Then the property resolves against the current queryItem, and SelectQueryItem runs only when allowXPath is true and the xpath is non-empty. I'll fold both checks into one condition rather than keep a separate branch. I also need to reword the property's doc comment to describe this.

Tests should cover three cases. First, a query item condition with query_items_xpath and the flag off parses without error, and its property is bound to the query item itself. Second, the same input with the flag on selects the item the xpath names. Third, a reference condition follows the xpath no matter how the flag is set. I still need to check whether any existing test expects the NotSupportedException and update it.